The application activity view keeps its runtime-info refresh timer running after the user has left the page. The list loads asynchronously, and when that load finishes after the user has navigated away, the timer starts anyway and keeps polling running applications in the background. Separately, when the periodic running-applications query fails, the refresh continuation throws instead of quietly skipping that update. The timer should only run while the view is shown, and it should begin once the user comes back if a load finished in the meantime. A failed refresh should be ignored so the next tick can try again.

Today the load continuation, after filling the list and applying running state and trust flags, calls `_updateRuntimeInfoTimer.Start(true)` unconditionally. `OnNavigatedFrom` stops the timer, but the load is async. If the user navigates away before it finishes, the continuation restarts the timer on a view that is no longer visible, and nothing stops it again until the next navigate-from. That is the leak: background polling of running applications with no one watching.

The obvious fix would be to skip the start when the view is not shown. But then returning to the view would leave the list with no live updates, because `OnNavigatedTo` does not start the timer itself. The timer is only meant to run after a successful load, so starting it blindly on navigate-to is not right either. I will track whether we are navigated to, set in `OnNavigatedTo` and cleared in `OnNavigatedFrom` just before stopping the timer. I will also keep a deferred-start flag that the load continuation sets when it completes while away. `OnNavigatedTo` checks that flag, clears it and starts the timer. Everything runs on the UI synchronization context through `TaskScheduler.FromCurrentSynchronizationContext()`, so plain bools are enough and need no locking.

The second issue is in the timer's refresh path. The continuation on `GetRunningApplicationIdSetAsync()` reads `task.Result` directly. On a fault that throws an AggregateException inside the continuation, and `_updateRuntimeInfoTaskOption` is never reset, which probably blocks every later tick. Guarding the update with `!task.IsFaulted` and always clearing the option lets the next tick retry. A cancelled task would still throw on `Result`, but I don't believe that path cancels. It still needs a look.

Tests should cover three things. A load completing after navigate-from must not start the timer. A later navigate-to must start it exactly once. And a faulted running-set query must leave the pending-task option cleared without throwing.